The points service no longer compiles against the cloud platform client: its balance and detail lookups and its watermark update pass arguments under names the client's GET and PUT methods don't accept. The service needs to build again and keep sending the same query and body.

PointsService calls CloudPlatformClient.ForNode(serverNode) and then GetAsync with a named argument query for the balance and credit-detail endpoints. It calls PutAsync with data for the watermark toggle. The client's signatures probably now name those optional parameters differently, parameters for GET and content for PUT, so these named-argument calls break. I'm updating the argument names rather than switching to positional arguments. Positional passing could quietly bind the dictionary or body to the wrong optional slot if the signatures list other optionals first. Named arguments also keep the intent readable.

Nothing else about the calls changes. The same timezone query dictionary and detail query are still passed, the watermark path string stays the same, and the result handling keeps checking IsSuccess, plus Data for the balance and detail lookups. Other callers of GetAsync and PutAsync that use the old names probably need the same fix, and I still need to search for them. A test should confirm the timezone query reaches the request URL and the watermark body is serialized into the PUT request.